The social job tests have two ways to turn something on: a local helper that checks the target is a shown Toggle and then chooses it, and the shared Choose. The duplicate makes every call site ask which one to use, and it ties the visibility check to Toggles alone. Typing has the opposite gap: it writes straight into an InputField found by path, shown or not, so a test can fill a hidden popup and still pass. The tests should use a single way to choose things, and typing into a field the player cannot see should fail the test.

At present the test class carries a private static helper, Pick, documented as "A toggle the player sees, turned on". It calls Shown<Toggle> on the path and then Choose on the same path. Every toggle-like step in these tests goes through it: the chat target dropdown items, the mail's ImagePost and Toggle, the recommended friend's Toggle, the party, ranking and guild tab toggles. Type, by contrast, does Find(sPath).GetComponent<InputField>() and sets text, with no check that the field is on screen.

The trouble is that Pick is a local wrapper around a shared helper. It adds one thing, the Shown<Toggle> assertion, and that assertion is both narrow and awkward. It requires a Toggle component, which is an odd demand for a path like "Mail0/ImagePost". It also splits the vocabulary, so Pick is used in some places and Choose in others for what is really the same player action. I want Choose to be the one verb for selecting something. Whether Choose already does its own visibility check, or needs to be made to do one, is something I still need to look at where it is defined. If it does not check, dropping Pick would quietly lose coverage, so the shared helper has to take on that duty before this file leans on it.

The alternative the code suggests is to keep Pick and just fix its type, for example by asserting Shown<Selectable>. That keeps two names for one action, and every other test file would still call Choose without the check. Putting the check in one place and deleting the local wrapper is the cleaner fix.

For Type, I move to Shown<InputField>(sPath).text = sText. This is a direct swap if Shown<T> returns the component it checked, which the new call relies on. If it does not, Type's behaviour changes for the worse, and I need to confirm it. The effect is that the whisper name field on PopupWhisper, and any other field filled by path, must be visible at the moment of typing. That is the guarantee a real player has. The sequences themselves should be untouched: same paths, same order, same StepUntil waits.

Edge cases. The dropdown items under "DropDown/Items/" only exist while the list is open. Tap on ButtonChatTarget opens it, and Choose follows right away with no step in between. If the shared check is stricter than Pick's, those items may need a frame to appear, so that spot is worth watching. The tab toggles inside the ranking loop and the guild management screens already had the check through Pick, so they should behave as before. The mail Toggle used for deletion likewise ran through Pick.

A test run should pin down that each converted step still finds an active, shown target. It should also show that Type now rejects a hidden field, for example by typing into a path whose popup is closed and expecting the failure. It is worth checking that no other file still calls a Pick of its own that I would be tempted to fold in here. Other test helpers elsewhere may change alongside this, and any assumption that a config section can be missing deserves a look, since the tests should fail loudly rather than skip.